The device-enumeration and notification-registration code in the USB tools class is hard to follow because several local names say the wrong thing. The handle returned by the device-list call is named as if it were a class GUID. The enumerator string is named like a GUID string. Other locals have names like `useMe`, `rt`, `type2` and `result0`. Anyone reading or changing this code is likely to misread what is passed to which Windows call. I want the names to describe what each value is. The behaviour of registration, device lookup and cleanup must not change.

In `RegisterForDeviceChange`, the code builds a `DeviceNotificationFilter` in a local called `useMe`. It sets `Size` from `Marshal.SizeOf` and sets the device type to `DBT_DEVTYP_DEVICEINTERFACE`. It then declares `buffer` as `IntPtr.Zero` and overwrites it on the next line with `Marshal.AllocHGlobal(size)` before marshalling the structure into it. In `GetUSBDevice`, the result of `SetupDiGetClassDevs` is stored in `classGuid`. That result is a handle to a device information set, not a GUID. The same handle is then passed to `SetupDiEnumDeviceInfo`, to every `SetupDiGetDeviceRegistryProperty` call, to `SetupDiOpenDevRegKey` and, in the `finally` block, to `SetupDiDestroyDeviceInfoList`. The string passed as the second argument, `sguid`, is the enumerator that narrows the list to one bus, which the nearby comment already says.

The main cause of confusion is that naming. A reader who sees `classGuid` handed to `SetupDiDestroyDeviceInfoList` could reasonably think a GUID is being freed. They could also think the first argument to `SetupDiGetClassDevs` is the one that holds the class. I am renaming the handle to `deviceInfoSet` and the string to `enumerator` so each name matches the role it plays in the SetupAPI calls. The smaller names get the same treatment. `useMe` becomes `filter`, `rt` becomes `lastError` because it holds `Marshal.GetLastWin32Error()`, `type2` becomes `valueType` for the registry value type out-parameter, and `result0` becomes `result`. In the finalizer, `(IntPtr)0` becomes `IntPtr.Zero`, which is the same value written the usual way.

I could also rename `Guids.USBDevice`, since it is an enumerator string and not a GUID. It lives outside this method and is probably referenced elsewhere, so I leave it alone and fix only the local that receives it. The redundant initialisation of `buffer` collapses into a single declaration with the allocation. Otherwise I am not restructuring any logic. Reordering the property reads or changing the error paths would make this rename harder to review and would risk changing behaviour.

Every renamed local is method-scoped, so nothing outside these methods should need to change. I need to rename each occurrence consistently. The device-info handle appears in a long run of property reads, and missing one would not compile, so the compiler catches that. The `ref size` and `ref type` locals are untouched. The `DP` fields keep being set from the same property codes (12, 25, 7, 11, 13, 35, 14, 0). The `INVALID_HANDLE_VALUE` comparisons still apply to the same handles, and the early `return false` and the `finally` cleanup run exactly as before. The flag value 6 and the `DEVICE_NOTIFY_ALL_INTERFACE_CLASSES` value 4 stay as they are.

The finalizer still calls `RegisterForDeviceChange(false, ...)` with a zero handle. The unregister path ignores the handle argument anyway, so switching to `IntPtr.Zero` changes nothing at run time.

Because this is meant to be behaviour-neutral, a test should confirm that nothing observable moves. `GetUSBDevice` for a VID/PID that is attached should still return true and fill `FriendlyName`, `DeviceClass` and the other fields. When `GetCOMPort` is true it should still set `COMPort` from the `PortName` value. An absent VID/PID should still return false and leave `DP` as passed in. Registering and then unregistering for device change should still succeed and produce the same handle behaviour. Those tests need real or mocked SetupAPI calls, so in practice a successful build plus a manual run against a known device is probably the check that matters.